The automated game tests stop at the menu and ad banner checks. Nothing covers the shop itself: filling the shelves and the shopping list, putting goods into the trolley, what happens when the trolley is full, the trolley screen, pausing and resuming, paying at checkout, or leaving with the back key. A regression in any of these can slip through unnoticed. I want tests that play through each of these behaviours the way a player would and check the visible outcome. Those tests should also confirm that a new visit after going back to the menu starts from a clean shop.

Right now the test class ends with the banner checks. The last one asserts that `ManagerGoogle.Instance.ShowSmallBanner` leaves `AdmobManager.Instance.isBannerShown` false in that context. The shop scene driven by `PlaygroundController`, `TrolleyController`, the shelves and the checkout has no coverage. The class probably already has helpers for entering the shop, listing goods, dragging a good into the trolley, tapping objects and locating them on screen: `Shop`, `Goods`, `Drop`, `Tap` and `At`, along with `scene` for touches, waits and the back key. I will build on those. Because I lean on `GroupBy`, `Distinct`, `Except` and `List`, the usings for `System.Linq` and `System.Collections.Generic` still need a look.

I will write one test per player-facing behaviour, each driving input through the scene. Calling controller methods directly would skip drag, tap and touch handling, and that handling is where the bugs live. The one exception is freeze and defrost. `trolley.freeze` and `trolley.defrost` are what the game calls when it pauses, so the test calls them after starting a trolley animation. It then checks that the good holds its position over half a second and settles at a zero local position after defrost.

The first test checks setup. Every good on a shelf shows a sprite whose name matches the good. `allGoodsList` holds 12 entries. The task list names exactly 3 distinct goods that exist in the shop.

The trolley test is the subtlest. I split goods into the first of each kind and their duplicates. Dropping a kind seats it under `placeholdersGroup`. Dropping its twin must not add a second entry; it goes to `extraPlaceholder` instead. Once all kinds are in, every task dash is at full x scale and `taskGoodsInTrolleyCount` is 3. The checkout button is active at that point. Dropping another twin into a full trolley must then raise `fullGui` and set `isNoRoomInTrolley`. It must also evict the oldest good and put the new one at index 5. After switching `TrolleyControl` to `PutBack`, a further drop leaves the trolley at 6 goods. The rejected good goes to the extra placeholder, which then has 2 children.

The trolley screen test opens the screen and checks that the second good lines up with its UI placeholder's x. Closing through `CloseTrolleyButton` reseats it at the zero local position. Tapping a good while the screen is open should remove it on the first tap and leave the screen open. The second tap should empty the trolley, close the screen and reset all dashes to zero scale. For checkout, I fill the trolley from `taskGoodsList` and tap the checkout button. Then I check that a bill plays a clip starting with "bill count" and a coin one starting with "coin drop". A dragged piece of money should track the finger: after a 144-pixel move its y is 2 above its origin, compared to 3 decimals. After release and half a second, it should be back at the origin.

The last test guards against state leaking between visits. I drop a good and press back, then confirm the menu is active and the banner is showing. I wait, then press play. The old good must be destroyed, the trolley empty, the goods count back to 12 and the task count back to zero. A fresh drop should still register exactly once. No production code changes here; the tests pin down the current intended behaviour.